When a blessing and a curse both run out on the same floor, only one of the two "expired" notices is raised. Which one depends on loop order. Each effect that expires should raise its own flag, so the player is told about every expiry on that floor.

The loop over `_statueEffectTimeDict` decrements each effect's remaining time, with a floor of zero. When a key goes from above zero to zero, it assigns both `TmpData.Entity.IsExpiredCurse` and `IsExpiredBlessing` outright, based on `StatueData.Entity.IsDevilEffect(key)`. A later expiring key therefore overwrites the result of an earlier one, and a curse plus a blessing expiring together leaves only one flag true. The existing comment even says that the last key decides both flags. I'm switching both to OR-assignment, so each expiring key can only turn its own flag on. I'm also rewriting the comment to match.

This depends on the flags being cleared before the loop runs each floor. Otherwise a stale true would stick around, so the reset still needs a check. A test should expire a devil effect and a non-devil effect on the same floor and assert that both flags are true. It should also check that a floor where nothing expires leaves both flags false.